The doc comments in the BEx MIME browser still describe MIME paths as starting with "/sap/bw/...", but the paths now begin directly with the repository folder, for example "/Customer/Images/logo.gif". The comments on the browser's Path property, on BExMimeFile.FullMimePath and on DumpImageToFile should be corrected to match the real path format, so callers don't build or expect the wrong paths.

Three XML doc summaries still use the old "/sap/bw/" prefix. The browser's Path property says it takes "/sap/bw/..." even though its default is just "/". FullMimePath gives "/sap/bw/Customer/Images/logo.gif" as its example. DumpImageToFile says it writes to "folder\sap\bw\...". The code itself doesn't care about any prefix. DumpImageToFile trims the leading "/" from FullMimePath, swaps "/" for the directory separator, and joins the result onto iDirectory. So the local folder structure simply mirrors whatever the MIME path is. Since the paths now start at the repository folder, the comments should show "/folder/..." and "/Customer/Images/logo.gif", and the dump target should read "folder\Customer\...".

I'll only touch the comments and leave the behaviour alone. Adding code to strip or add a "/sap/bw" prefix would be a separate change, and I don't have a reason for it. Other places that still build paths with "/sap/bw/" probably exist, and they need a look so the code and docs agree. If a test exists, it should check two things: that a BExMimeFile made from "/Customer/Images/logo.gif" dumps to iDirectory\Customer\Images\logo.gif, and that no "sap\bw" folder appears.